The file's using block imports several namespaces that nothing in the file uses. This shows up as compiler or IDE noise, hides the file's real dependencies, and makes coupling between the Kranken business layer and unrelated modules look greater than it is. Only the imports the file actually needs should remain.

Right now the file imports ExterneSystemeZugangskontrolle, Zendelio.Sonstiges, Zendelio.Partner.Gvs, Bipro.Einzelabfragen, Zendelio.Partner.Kranken, BL.Basis.Erfassungssteuerung and the two Bipro.SchnittstelleISO namespaces. None of them are referenced, so they only clutter the header. I'll keep the ones that resolve types used in the body: System, System.Linq, BL.Basis, BL.Kranken, Zendelio.Tarifierung, Auswahllisten, Bipro, Bipro.Partner, Zendelio.Partner, Schnittstelle and BL.BasisOF. I'm cleaning up the neighbouring KrankenOF files in the same pass.

The main risk is ambiguity going the other way. Removing an import can, in principle, change which type a simple name binds to. In sibling files I need a `using BT_Tarif = ...Bipro.Kranken.BT_Tarif` alias for that reason, so I should check that no name here flips to a different type. There is no behaviour to test. A clean build of the project with no new warnings or ambiguity errors is what confirms the change.